The editor settings code does not compile. Several settings property classes, such as the lightmap texture width and height properties, are declared in more than one file, and the compiler rejects the duplicates. The editor plugin needs to build again while the parts stay in separate files.

Right now this file declares PelretorTextureWidthEx and PelretorTextureHeightEx as plain nested classes inside PelretorGenerateLightmapTexCoordSettings. Another file also declares PelretorTextureWidthEx, and that declaration holds its jsonData constructor. C# only merges type declarations across files when every one of them is marked partial. That file also declares the outer PelretorGenerateLightmapTexCoordSettings without partial, while this file already marks it partial. The same problem shows up in other settings types, such as the OutputPixelFormat, bone and remeshing properties. I could merge everything into one file, but that means a lot of churn. Marking each declaration partial keeps the current split.

Every partial declaration has to agree on accessibility and base type. Some files name PelretorSettingsProperty through a nested alias or through Pelretor.Unity.EditorPlugin, so those references need to point at RenneDex.PelretorSettingsProperty. I still need to check that Parent is not declared in both halves of PelretorTextureWidthEx. The real test is a clean build in which constructing the property from JSON reaches the Parent and Value members in this file.